The archives management pages still pull in the old Xgcnet.WebModules.Database library. The document pages should depend only on the project's own business and data layers, so that the archives module builds and runs without that legacy library.

This code-behind imports Xgcnet.WebModules.Database alongside IThn.WebModules.DataMaintenance.Business. The Archives business classes are being rewritten on ralralix.Common.Data.SqlHelper, so I want to drop that using directive here. mainIndexdgDataBind builds a DataMaintenance object by its short name, sets Mai_Category and binds SelectCategoryMainIndexs().Tables[0] to the dropdown. The short name is probably ambiguous, or was resolving through the old namespace. The namespace itself is called DataMaintenance, and that collides with the class name under IThn.WebModules.

Rather than add a using alias, I'll write the fully qualified name IThn.WebModules.DataMaintenance.Business.DataMaintenance at each construction site. That keeps every call site explicit and matches the other archives page, which gets the same treatment. I still need to check that the remaining pages no longer reference Xgcnet. The tests should pin down that document creation, the category dropdowns, querying and deletion still work end to end.